The Geovoile import tests repeat their own setup. One test builds a GeovoileClass by hand with a different class filter, because the shared import helper always uses the Ultim and Class40 filter. Another test builds the same archive URL twice in its source table. I want this duplication gone so every import goes through one helper path and the test data stays easier to read and change. What the tests check should not change.

The static Import helper creates a GeovoileClass named "Stub" in a new folder and hard-codes ClassFilter to "Ultim,Class40". It then sets BoatLastPos and calls GetUriData. ImportFillsBoatsClassesAndTheChosenClassPositions needs only "Class40", so it repeats the construction inline and never sets BoatLastPos. I'll add an optional ClassFilter parameter to Import that defaults to the current string, so existing callers keep the same behaviour. The test can then call Import with an empty BoatLastPos and "Class40". One difference remains: the inline code never assigned BoatLastPos, and now it gets "". That is probably harmless, but I should check how GeovoileClass treats an empty BoatLastPos compared with its default before relying on it. A second helper just for that test would also work, but widening the existing one keeps a single way to build a race.

In the config test that loops over sources, the "Active" and "Inactive" rows each call Archive("race.gvl", RaceGvl). I'll compute that once into a local Url and use it for both. The "No locations" row still builds its own archive from the stripped text, and "No Url" passes an empty string. The assertions stay the same. The Active and Inactive rows now share one URL, which was likely the intent anyway. The same cleanup is going into the AddVControl tests, which are getting a shared setup helper of their own.